A signal in RaceCon.Model.Signals has no way to fetch its current value from the connected device on demand. The working-page value (ValueWP) only shows what is already in the memory image. Users want a signal to refresh from the live device and report whether the read worked.

Today a signal gives ValueWP from the device memory image. Nothing on the signal itself reads the device and puts the result in that image, so the displayed value can be stale. I will add a public method that returns a bool. It gets the device via getDevice and sizes a buffer with getSize(). It reads synchronously through DeviceController.readDataSync at Address, then writes the bytes into DevicePage.WorkPage with DeviceMemory.setData. I use the sync read so the caller gets a plain success flag instead of wiring a callback.

The method returns false in three cases: no device, no controller, or a failed read or setData. In those cases nothing is reloaded. On success I call ValueWP.reload() and then changedBoxElementValueNoDB so listeners refresh without a database write. Callers, probably UI commands, still need to be added. A test should check that a false read leaves ValueWP untouched, and that a true read updates it.